LIKE criteria ignore the match mode the caller passes. Whatever LikeMode is given to Like, the parameter value always comes out wrapped in percent signs at both ends. A START search for "abc" therefore matches anywhere instead of only at the start, and EXACT never matches exactly. Both the named parameter map and the positional parameter values should honour the mode: START gives "abc%", END gives "%abc", EXACT gives "abc", and ANYWHERE stays "%abc%".

Right now the expression stores _matchMode but never reads it. In the map-building path and in the positional parameter path alike, a LIKE or NOT LIKE operator formats the value with a hard-coded "%{0}%". Callers who ask for START, END or EXACT silently get ANYWHERE. The fix is to pick the format from the mode in both places. A small static array of format strings, indexed by the enum's integer value, keeps the two paths in step with no duplicated switch. It relies on LikeMode being declared in the order EXACT, START, END, ANYWHERE with default values 0 to 3. I still need to confirm that order in the enum, and I'll note it next to the array. A switch would survive reordering, but it would have to appear twice or be pulled out anyway. A null value still formats as empty, so EXACT with null gives "". While I'm here, the lowercase rendering of the operator should use ToLowerInvariant, so the emitted SQL doesn't depend on the current culture. The factory's comment in the other file should say the wrapping follows the mode.

Tests should check every mode for both LIKE and NOT LIKE, in both the parameter map and the returned parameter array. They should also pin down that the default remains ANYWHERE.